Knocking out a fighter in the tests is written out in several places. This file has its own private static helper that sets the fighter's health to zero and runs the health check. Two other test files repeat the same two statements inline. Every test that ends a round needs this step, and it should live in one shared place next to the other game-driving helpers. Then all tests knock a fighter out the same way, and if what counts as a knockout ever changes, there is only one spot to update.

Right now this test class has a private static KnockOut(player) helper. It sets fighter.health to 0 and then calls fighter.CheckHealth(), which mirrors what a final blow does. The arcade tests, the continue tests and the pause-menu quit test all call it. Two other test files don't use it, because it's private to this class. They repeat the same health = 0 and CheckHealth() pair on Game1.gamers[1]. That's the duplication I want to get rid of.

The natural home is the driver class that already exposes Fight, Versus and Pause. I'll move the method there as a public static KnockOut with the same body and doc comment. It doesn't touch any driver state, only the player passed in, so static fits, and callers write GameDriver.KnockOut(...) instead of going through a game instance. I'll delete the private copy here and qualify each call site in this file, both the ones on gamers[1] and the ones on gamers[0] where the player loses. In the two other files, the inline pair becomes the shared call. I considered an instance method on the driver, but nothing in the body needs the game object, so that would only add noise.

Behaviour shouldn't change at all: the same two statements run in the same order. The pause test is a useful check of that. It knocks out gamers[1], then asserts that Victory doesn't arrive within 5000 ms and that health ends above 0. It should still pass untouched, because the helper does exactly what the old code did. The existing suite is the test here. Every victory, continue and ladder test should run the same way after the move.